The coordinate-system lookup on SridReader is called GetCSbyID, a cryptic abbreviation that clashes with the naming style used elsewhere. The WFS layer dialog also has a misspelled ValidateLocaly method. Both names make the code harder to read and search. Please rename the lookup to a clear, spelled-out name and fix the typo, with no change in behaviour. Every caller, including the tests, should build and pass as before.

In this dialog, SridReader.This.GetCSbyID is called twice. The first call resolves layer.Srs so that a coordinate name can be found. The second resolves wl.Srs when origLayer.CoordinateSystem is set on a new layer. The same method is also called across the codebase. The project loader calls it with an int EPSG code, the coordinate parsing dialog with a string code, and several test classes with "EPSG:4326", "EPSG:5514" and plain ints. So it takes both int and string forms, either as overloads or by some conversion, and all of them move together under the new name GetCoordinateSystemById. I rename rather than add an alias, because that leaves one name to search for and the old abbreviation goes away. Separately, ValidateLocaly becomes ValidateLocally. It is private, so only ValidateInputs and btnAddLayer_Click need updating.

This is a pure rename. ValidateInputs still runs the local check first and returns false before base validation, and a null result is still handled the way it was before. The other spelling slip I know of is nodeClumnValues in the project loader, which is local, so I fix it at the same time. Callers in files I haven't touched yet still need a look. The existing tests that assert a null for "EPSG:999999" and "CRS:84" should keep passing under the new name.